The inbox integration tests only check that a kept mail can be read back with its PDF. The other inbox operations have no coverage: splitting a mail by its PDF attachments, starting data extraction, rejecting a mail, completing one, and linking a mail to a purchase invoice. Any of these could regress without a test failing. The rules that matter are easy to break quietly: a reject only applies to a mail waiting for approval, and linking the same mail twice must not attach its PDF twice. I want tests that pin down this end-to-end behaviour through the public API clients.

Right now the test class keeps a mail and checks that the returned file starts with "%PDF". Everything else in the inbox goes untested: the split command, extraction start, reject, complete, the state-filtered page query, and the purchase-invoice link. The suite already has a way to seed a mail with `KeepAsync` and read it back with `MailAsync`, plus a `Mails` client and a `_clients` resolver. I build on those. I need to confirm the helpers accept the anonymous shapes I pass, including `state` and `pdfAttachments`.

I test through the API clients and check the state that can be read back afterwards. I don't reach into storage or mock the services. Behaviour that spans services, like a link that also writes an attachment on the invoice, only shows up that way. Where one fact needs several values, I compare tuples so a failure prints all of them together.

For splitting, I keep a mail with two PDFs, a.pdf and b.pdf. Afterwards the original should hold only a.pdf. There should be exactly one copy, with the same subject, holding b.pdf. That fixes which attachment stays behind and that the subject carries over. For extraction, starting on mail 1 should return Success and leave the mail's `DataExtractionState` at `ExtractionInProgress`. These tests rely on seeded data, mail 1 and mail 2, which probably come from the fixture. I need to check that mail 2 starts in `Created` and that no seeded mail is already `Completed`. The completed-page test asserts a single entry with id 2, so it depends on both.

Rejecting has two sides that need pinning. A mail kept in `WaitingForApproval` should come back Success and move to `Rejected`. Mail 2, which is in `Created`, should come back `NotWaitingForApproval` and keep its state. Checking that the state is unchanged matters as much as the result code. A service could return the refusal code and still write the new state.

Linking is the case most likely to go wrong. I link mail 1 to purchase invoice 7 twice with the same command. The first call should return Success and the second `MailAlreadyCompleted`. After that, the mail should be `Completed` with an external reference to entity 7 of kind `PurchaseInvoice`. The invoice's attachments should contain exactly one file, "Faktura-4711.pdf", which is probably the PDF the fixture seeds on mail 1; I need to confirm that. Using `Assert.Single` is deliberate, because it catches a second link that returns the right code but attaches the PDF again. I resolve `IPurchaseInvoiceApiServiceAsyncClient` and `IPurchaseInvoiceAttachmentApiServiceAsyncClient` from `_clients`, so both must be registered in the test container.

The reference-kind enum is also gaining an `Appendix` value for mails linked to something other than a purchase invoice. That makes it worth asserting the kind explicitly here, not only the entity id. I also have to check that the class resets its data for each test through `IAsyncLifetime`. Several tests mutate mails 1 and 2, and those tests would interfere with each other if the state were shared.